The presentation code has many local variables with opaque names, such as `pa`, `pc`, `point2`, `aim`, `row0` and `item0`. These make dense one-line logic hard to review. I want them renamed to say what they hold, with behavior unchanged, so later edits are less error-prone.

In BlendPoseEvaluator, the line that sets `node.PartMask` reads the "parts" entry, wraps it as `parts`, and converts it to an array called `pa`. It boxes `component` into a Variant called `pc` and checks whether `pa` contains it. The logic is correct, but `pa` and `pc` say nothing. I'll rename them to `partNames` and `componentValue`. I'll keep the `using` disposal of each Variant and the array exactly as it is, because these are Godot wrappers that need disposing. The outer `parts` declaration stays untouched even though it looks redundant. Removing it would change which wrapper gets disposed, and this pass is a rename only.

The same cleanup goes across sibling files. In CombatEventConsumer, `point2` becomes `groundPoint`, and the reuse of `countValue` for the abilities lookup gets its own variable. In CombatPresentation, `aim` becomes `program` and `row0` becomes `rowIndex`, and the `_equipmentRows` tuple element `Action` is renamed `Source`. In RigidMeshBatch, `item0` and `uniform0` get clearer names, and `materialKey` and `material` are reassigned names that match their roles. Nothing changes semantically, so existing tests should still pass. The part-mask check should still be true only when the component appears in the list.